The replication filter built for table LJ_ECF_AC1704_E14 has padding spaces after "USUARIO_ECF=" (for example "USUARIO_ECF=       5"). The filter is then wrong for the record it describes. FiltroRep should carry the bare user number, the same as the other fields.

FiltroRep is built by joining SERIE_ECF, MF_ADICIONAL, USUARIO_ECF and COO with "{#}" separators. USUARIO_ECF is numeric, so it is turned into text with SqlFunctions.StringConvert. That function translates to SQL STR, which right-justifies the number in a fixed-width field, so the result has leading spaces. The present code calls Trim on the whole piece, "{#}USUARIO_ECF=" plus the converted value. Trim only strips the ends of a string, and there the spaces sit in the middle, after the "=". So they survive, and the filter text does not match the real key.

The fix is to move Trim onto the StringConvert result itself, before it is joined to the label. Nothing else in the expression needs to change, and the other fields are already joined without conversion. Other projections in this file that use StringConvert may have the same mistake and are worth a look. A test should check that for a given USUARIO_ECF, FiltroRep contains "{#}USUARIO_ECF=" followed directly by the digits and then "{#}COO=", with no whitespace in between.